Ending 10 does not play through to the end. Its route runs 1_7, then the bomb game on 1_5, then 5_7, the monitor on 1_7, and finally the 2_6 ending, before it should return to the main scene. Two things stop it.

On 1_5, the bomb field has only the single generic walker. The ending part on that map probably also expects a second monster that a named field holds.

On 2_6, the girl in the ending animation never raises her show, destroy and hide events, so the scene stalls.

Both maps need to supply what the ending needs, so the whole ending completes without errors.

The map builder in Prefabs lays out the bomb field from the Arena string. Each token is one of three kinds: "wall x_y", "box:NAME x_y", or a bare "walker x_y". The walker check is an exact comparison with "walker", and it always makes an object called "BombEnemy" carrying csMonsterNavAni and csBombEnemy. That cannot express a second enemy with its own name. The ending part on 1_5 probably looks its monster up through a field named mMonsterTutle, so without one the bomb stage of ending 10 cannot work.

For the arena, the simplest extension follows the "box:NAME" pattern. I'll accept "walker:NAME", test with StartsWith("walker"), and take the name from after the seven-character "walker:" prefix. A plain "walker" keeps the name "BombEnemy". "wall" does not start with "walker", so walls still fall through to their own branch. I'm adding "walker:mMonsterTutle 10_11" to 1_5. 10_11 should sit well away from the start tile's blast, but I need to confirm that the tile exists and is walkable in that map. The existing bomb test asserts a single csBombEnemy and that none are left after the blast. With a second one on the field it has to identify the generic walker by the name "BombEnemy" instead. That test only cares about the walker beside the box, so keying on the name keeps its intent.

The 2_6 girl is one entry of a map's list. The list's script holds her, but her animator clips have no events bound. The relay script csEvent_2_6_EndingAni is not on her either, so nothing calls back into the list script. The clip-end mechanism, ClipEnds, is keyed by script type and only handles the end of a clip. Here I need three events at set times on two triggers: "Move" fires ShowGirl at 1 and GirlObjectDestroy at 2, and "Move_1" fires GirlHide at 1. So I'm adding a small table keyed by map key, field name and list index, "2_6 mGirlAnim 0". Each entry gives the script to add and the events to bind. When building entry i of a list field, I look up that key. If there is a match, I add the script, set its first public field whose type accepts the list's script c, and bind each event on the entry's Animator.

The relay's field has to be set before the existing clip-end wiring runs. That wiring only fills fields that are still null, so ordering it this way avoids assigning the same field twice.

There are two edge cases. First, First() throws if the relay script has no field that can hold c, which is acceptable because it is a configuration error that shows up at once. Second, GetComponent<Animator>() must not be null for that entry. I believe mGirlAnim entries are built with an Animator, but I should check before relying on it.

On the 1_5 side, the map has no script of its own to start its ending part. csTilemap_1_5_Ending_Type_10 therefore needs a CustomStart that calls CustomStart_ when CURRENT_ENDING_STATE_LEVEL is ENDING_TYPE_10 or ENDING_TYPE_4. Without that, the new monster would be placed but never used.

The test should drive the real path. It feeds the ending food so that PlayerEndingSuccess_10 is saved as "Y". It then waits for TileWork_1_5, TileWork_5_7 and TileWork_2_6 to be generated in turn, and finally for SceneMain. It should also assert that Engine.Errors is empty, since a missed binding or unset field would most likely surface there rather than as a hang.